The textual screenshot of a scene should produce one line per drawn item or GUI text. Today, any text that contains newlines gets split across several lines. That makes the output harder to read and breaks tests that match individual entries or compare snapshots line by line.

Screenshot builds a plain-text dump of the current scene. It starts with a header of level name and time, then writes each entry of Engine.drawn indented by two spaces, then writes "name: text" for every GameObject whose guiText is non-empty. Drawn labels and guiText strings can carry embedded "\n" characters, for example multi-line labels. When they do, the dump spills into lines that no longer start with the indent or the object name. Anything that reads the dump line by line then sees fragments.

The fix I'm choosing is to flatten newlines to spaces at the point where the line is appended. The alternatives are to escape them, or to strip them upstream in Engine.drawn. Escaping would make the readable output noisier. Stripping upstream would change what tests querying Engine.drawn directly see. For example, a shop test filters drawn entries that start with "[". I only handle "\n". A "\r" would probably survive, so that still needs a look. Texture names are left as they are. A test should draw a multi-line label and assert that it appears as a single space-joined line.